Code comments in the monitoring code still carry internal work-phase labels such as "工程26-1" and "工程26-2". These tags mean nothing to anyone reading the code later and clutter the explanations. The comments should describe the behaviour on their own, with the phase labels gone and no change to logic.

Several comments in the monitoring namespace start with a "工程26-x:" prefix. One is on the (ProfileId, TargetId) composite-key lookup that builds the byKey dictionary from the state snapshot. Another is on the step where a config migrated from v1 (flat targets) is backed up to .v1.bak and written back as profiles before validation. The TargetSnapshot summary ends with "(工程26-1)". These labels point at a planning phase, not at anything in the code, so they age badly. I drop just the prefix or parenthetical and keep the rest of each sentence, because the descriptive text is still accurate and useful.

This is comment-only work. The dictionary construction, the WasMigratedFromV1 branch and the MigrateIfNeeded call stay exactly as they are, so no test needs to change. I should grep the rest of the project for other "工程" tags so the cleanup is consistent. The other files being touched probably hold more of them.